When there is no licence, the launcher shows the licence dialog, but once it closes the shell opens anyway, even after the evaluation period has run out. The program should close at that point so the expired evaluation cannot keep being used.

Right now the startup code checks `HasLicense` on `ShellViewModel`. If it is false, it shows `LicenseManagerViewModel` as a modal dialog, then sets `ShutdownMode.OnLastWindowClose` and carries on to the shell. Nothing looks at the licence state after the dialog, so an expired evaluation falls through. I put the check after `ShowDialog` returns, not before it, because the user may enter a licence in the dialog, and they should not be turned away before they get the chance. If `LicenseManager.Instance.RemainingEvaluationInDays` is 0 at that point, I call `Application.Current.Shutdown()` and return, so the shutdown mode is never changed and the shell is never shown.

I still need to check that `RemainingEvaluationInDays` reflects a licence activated inside the dialog, so a user who just activated is not shut out. Separately, in a view model, an early return leaves the busy status set. It should clear it with `SetBusyStatus(false)` before returning. Tests should cover two cases. First, no licence and zero days left: the app exits without a shell. Second, days still remaining: the shell opens as before.